Zooming the orbital camera with the mouse wheel is inconsistent: each wheel notch seems to push the camera further than the last, so repeated scrolling speeds up and overshoots. Each notch should move the camera by the same fixed step toward or away from the center object.

In the scroll branches of the update, a wheel tick adds a step of _SpeedOfScroll along the helper's forward direction (or its negative) onto Original_THIS_Position, and then updates ScrollFixer from the helper-to-center distance. The comment says this value is an offset that Move applies further down, probably as a relative displacement. Because it is accumulated with +=, every tick adds to what is already there, so the applied offset keeps growing. The zoom therefore accelerates instead of moving by a constant amount.

The fix is to assign the per-tick step instead of adding to it, in both the positive and negative scroll branches. Then Move only receives this tick's displacement. I still need to check how Original_THIS_Position is used elsewhere: whether the drag branch or other code reads it as an absolute position, and whether anything resets it. A test should confirm that each tick in either direction changes the distance to the center by one step, regardless of earlier ticks, and that ScrollFixer stays in sync.